When a call is on hold and the softphone checks with the server during repair, the held call gets disconnected locally even though the server still has it. Held calls should survive this check and be repaired like connected ones. A reconnection of the event hub should also get its own handling instead of being lumped in with the generic repair triggers.

The repair state asks the server whether the call still exists. `IsCallOnServerExistsAsync` calls `CheckIsCallConnectedAsync`, which relies on `IsCallInServerConnected`. That check accepts only `CallState.Connected`, so any other state, including `CallState.OnHold`, sends the call to `MonoTransition.ToDisconnectingAsync()`. A user who put a call on hold and then lost connectivity would have that call dropped on repair. I'll widen the check to accept `OnHold` as well. The nearby comment also says "Connecting or Connected", which never matched the code, so I'll rewrite it to name Connected and OnHold. Other states, such as ringing, still lead to a disconnect. I'm leaving that as it is.

`EventNames.EventHubConnected` currently falls through into the same branch as `CallConnectionStateChanged`, `ApiIsConnected` and `RetryRepair`. I'll give it its own async handler so a hub reconnect can be handled on its own terms. That handler still has to be written in this class. Tests should cover two things: a server answer of OnHold leads to `TryRepairAsync` rather than disconnecting, and `EventHubConnected` no longer goes through the shared branch.